Room scanner info markers need to show a room's air pressure, taken from the room's current air pressure state and kept up to date when that state changes. Today the air pressure state components expose only a raw pressurization value. The UI code cannot read the pressure in bars or the oxygen fraction from them, so the marker has nothing to show.

At present, AirPressureState and PreviousAirPressureState each wrap a RoomPressurization value. They offer equality, hashing and an explicit conversion between the two, but nothing numeric. The UI marker code wants to read a state's pressure in bars and its oxygen fraction by the names m_AtmosAirPressureBars and m_AtmosOxygenFraction. A new static helper, DecimalAirPressureStateValue, already maps a state to bars: 1 for Pressurized, 0.5 for Cycling or Breaching, 0 otherwise. It gives the breathable oxygen fraction whenever the bars are above zero. So I add two read-only properties to both structs that delegate to BarsOf and OxygenFractionOf. I keep the mapping in one place rather than duplicating it in each struct or in the systems.

The previous-state struct gets the same properties so both can be read alike. A test should check that a pressurized room's ScannerValue reads 1 and drops to 0 after the state becomes Vacuum. The systems that write ScannerValue probably need a look to make sure they use these properties.